Typed segment support in the HL7 library only exists when the build defines the WITH_TYPED_SEGMENTS symbol. In a default build, the message's MSH property, the PID/OBX-style properties, GetOrderGroups, segment casting, the object-form ACK/NAK, and the ADT fallback to the EVN event type code are all missing. Continuation merging of OBX-5 values is silently skipped as well. Typed segments should always be part of the library, so every build behaves the same and users can rely on this API without special compilation settings.

Today the message class wraps its cached msh field, the "Common Segments Properties" region, GetOrderGroups, and the EVN lookup in the trigger-event getter in #if WITH_TYPED_SEGMENTS. The segment's Cast helper, the object-form acknowledgement builder, a block in the message-splitting code under Alrora.Core, and a few small typed-segment files are guarded the same way. When the symbol is undefined, an ADT message with an empty MSH-9.2 gets no trigger from EVN-1. The continuation merger never concatenates OBX-5 across parts, and it falls back to Segments.Get("MSH", 1) to clone the header. Behaviour depends on a build flag rather than on the data.

I am removing the conditionals rather than flipping the flag on in project files. The guards are spread across many files and a flag invites the two builds to drift again. In the continuation code I drop the #else branch and keep originalMessage.MSH.Segment.Clone(), so one path remains. Whatever resets the lazily read header has to run now as well: clearing msh when raw data is assigned must happen on every build. Otherwise a reused HL7Message would keep a stale MSH. One #endif in the message class sits after the ToString doc comment rather than directly after GetOrderGroups. I need to make sure removing it leaves that comment attached to ToString.

Other files that carry the same guard probably need the same treatment, and I'll search the project for any remaining WITH_TYPED_SEGMENTS. Tests should cover several cases. An ADT message with no MSH-9.2 trigger should take its event from EVN. A continuation merge should produce a single OBX whose OBX-5 is the concatenation. MSH should re-parse after the data is replaced. GetOrderGroups and the typed ACK should work in a default build.